In EipAssembly, several private identifiers for the target-to-originator data spell "T2O" with a zero instead of the letter O: the event field and the locals holding the old and new cached bytes. Meanwhile the public T2OChanged property, the cache field m_t2O and the comments all use the letter. The mismatch makes the code harder to search and read. The names should be made consistent, with no change in behavior.

The class mixes two spellings. The attribute cache is m_t2O, the public event is T2OChanged and the comments say T2O, but the backing WeakEvent field is m_t20Changed and the update method's locals are t20Old and t20New. A digit zero in place of the letter is easy to miss when reading. It also breaks searches for "t2O". I'm renaming the field to m_t2OChanged and the locals to t2OOld and t2ONew, matching m_t2O and the existing byte[] t2O local. Everything else stays: the old bytes are still taken from CachedBytes before GetValue overwrites the cache, and the SequenceEqual early return still skips the work when nothing changed. The event is still invoked only after the write lock is released.

The field is private and the public T2OChanged property keeps its name, so callers outside this class are unaffected. It would still be worth a quick project search for "t20" to catch the same typo elsewhere. That search should also cover string or reflection references to the old field name, though those are unlikely. No new test is needed because behavior is unchanged. Any existing test should still pass, particularly one that asserts T2OChanged fires on a real change and stays silent when the bytes are identical.